The electrical export code is hard to read and maintain because many shared helpers and record fields have short, meaningless names. Module catalog fields such as `wi` and `wk`, rack allocation and power budget fields such as `zd`, `zt`, `zw` and `zx`, GRAFCET action fields such as `amf` and `amg`, and the JSON object builder `obj` all say nothing about what they hold. I want these renamed to descriptive names throughout, with every caller updated so the project still builds. The exported JSON, tables and schematics should stay exactly as they are today.

This file builds JSON for modules, reason tuples and infrastructure entries, and it builds the row cells for the allocation summary. Each JSON mapper assembles an F#-style cons list of key/value tuples and hands it to `EngineeringCommon.obj`. The summary row reads `m.moduleValue.channelCountValue` for the used/total ratio and `m.moduleValue.subrackValue` for the last cell. Other files across the project reach into the same records through names like `wi`, `wk`, `zd` and `zt`, which tell a reader nothing.

The module record and the shared helper class are being renamed elsewhere, so this file stops compiling until it follows. The builder `obj` becomes `CreateJsonObject`. In the module record, the per-module channel count becomes `channelsPerModuleValue`. The schematic emitter binds `channelCount` to that same field too, so both places read one field. For the last summary cell, the record now exposes `orderNumberValue` where this file used to read `subrackValue`. I still need to confirm that this field carries the value the old one did. The comment above the return lists the eighth cell as "subrack", and it also says headers built elsewhere have to follow the same order. So I need to check the summary table's header list and see whether either the header or the comment needs updating to match what that field actually holds.

There is an alternative. I could keep `obj` as a thin alias that forwards to the new builder, so the call sites here stay untouched. I'd rather not. The point of this work is that the name says what the call does, and leaving the old name in use keeps the confusion alive. There are only three call sites in this file, and each is a one-token swap. The cons-list arguments stay character-for-character the same, so the keys, their order and the values are unchanged. That includes `key6` = "channels" with the `ChannelPositionJsonMapper` array, "reason", and the "CATALOG_PRESET" tag. Because of that, the JSON output should not move.

The same pass covers the other files that touch these records. The report uses `budgetLines`, `designMilliamps`, `recommendedSmpsModel` and `backplaneMilliamps`. The CAD emitter uses `partNumberValue`, `channelsPerModuleValue` and `moduleAllocationList`. The GRAFCET notation uses `stepId`, `action`, `text` and `target_dur_ms`. Any other caller of `obj`, or of the old module field names, has to be found across the solution too, since this file is not the only user of `EngineeringCommon`.

On edge cases, the ratio is still computed through `InvokeFast` with `source.Length` and the per-module channel count, so a module with no bound channels still yields the same formatting. `terminalStrip(m.kindValue)` is left alone. The only behavioural risk is a rename that quietly maps to a different underlying field, and the last summary cell is the one to watch.

For tests, I would snapshot the serialized JSON for a module with channels, a reason tuple and an infrastructure entry, and assert that it is byte-identical to the current output. For the allocation summary, a test should pin all eight cells for a known module: the ratio text from used and per-module channel counts, the terminal strip, and especially the eighth cell. That way, any mismatch between that cell and its header shows up immediately.